"Overlay" is misspelled as "Overly" in a few public names. One is the quality-colour helper used for equip tooltips. Another is the selection render colour property on build proxies. The names read wrongly and are hard to search for. They should be spelled correctly everywhere they are defined and used, and behaviour should stay the same.

In EquipUtils, both tooltip builders call QualityUtils.OverlyQualityColor to wrap an item name in its quality colour. One takes item.Lo.Name and item.Lo.Quality, the other item.Name and item.Quality. That helper clamps quality minus one into the QualityColors range and hands off to ColorUtils.SetTextColor. The only fault is the misspelled name. The same typo appears in BuildProxy's SelectRenderOverlyColor property, which BuildInputHandler.UpdatePreviewColor sets to green or red depending on CheckPlace.

I am renaming the definitions and every call site together rather than leaving an obsolete forwarding alias. An alias would keep the misspelling alive, and these names are probably only used inside this project. The rename has to be complete, or the build fails. A project-wide search for "Overly" should pick up any remaining callers, including ones outside these files, such as UI code, prefab-bound scripts or reflection strings. Nothing in the logic changes, so existing tooltip and placement-preview behaviour is what tests should hold. Tooltips should keep the same coloured names, and the preview should keep the same green or red tint.